Add-ins have no way to be notified when the settings of a map view's time slider or range slider change, for example when a slider's extent or step is adjusted. Today a component that mirrors or reacts to those settings has to poll. The wanted outcome is a public event in the mapping events namespace, keyed on the map view, that listeners can subscribe to and unsubscribe from.

The map view events in this file all follow one pattern. Each is a sealed class deriving from CompositePresentationEvent over an args type. It has a static Subscribe that registers through FrameworkApplication.EventAggregator and returns a SubscriptionToken, Unsubscribe overloads that take the action or the token, and an internal Publish that broadcasts. None of these events covers slider settings. I'll add one that follows the same shape, so subscribers get the familiar keepSubscriberAlive option and both ways to unsubscribe. Because only the map view itself needs to be carried, I'll reuse MapViewEventArgs rather than create a dedicated args type. If richer detail turns out to be needed, I can add it later with a new args class. I'll place the new event beside the other map view events, ahead of MapViewFloorChangedEvent.

Publish is internal, so the code that owns the time and range slider state has to call it whenever those settings change. I need to check where that happens, and make sure it fires once per real change, not on every slider tick or when the view opens. A test should subscribe, change a slider setting, and assert that the handler receives the right map view. It should then unsubscribe by token and by action and confirm that no further calls arrive.